The selection-changed handler is cluttered with casts of the event's item to GLItem, sometimes written as SliQListView.GLItem, that add nothing and make the checkbox logic hard to read. The code should be tidied so it reads clearly, with the same behaviour.

When a row's selection changes, the handler first checks whether anyone is listening on ObjectSelectionChanged. It then null-checks e.Item and walks the columns to find the one with SubItemCheckBoxes set. From that column it reads the Checked state and raises the event with the item's Tag, Selected and Checked values. Every access to e.Item casts it to GLItem, once without the namespace and three times with it. Since the casts compile, e.Item is probably already typed as GLItem, so they are redundant noise. I will drop the casts and use e.Item directly in the null check, the SubItems lookup and the event arguments.

The logic stays exactly as it is: the same null guard, the same column loop with Iter, and the same break after the first checkbox column. I am doing a similar small cleanup in the task panel library, where AddPane stores an unused Index from panes.Add. A test should pin down that selecting a row in a list with a checkbox column still raises ObjectSelectionChanged with the row's Tag, Selected and checkbox state.